The running-apps switcher should ask the shell for its running apps and list them once the answer arrives. Its screen currently requests them under a different query name than the one the app waits for, so the answer is ignored and the list stays empty.

Today UserControl1 sends `Queries.RunningApps` with `true` in two places. The first is right after `updateButtonsPerPage()`. The second is in `ShowApps`, which sends it and returns early when `OurApp.RunningApps` is null. The app's `Result` handler only acts on results whose `e.Query` equals the list query's name and drops everything else. So the screen and the handler have to agree on one query. I'll make the screen send `Queries.RunningAppsList` in both places rather than have the handler also accept the old name, so there is only one name to keep in step.

The early return in `ShowApps` relies on the handler calling `ShowApps` again. That only happens when the UI exists and the cast result is non-null, so a null answer cannot loop. The `Queries` member and the shell's answer to it still need a look. A test should pin down that sending from the screen leads to `RunningApps` being set and the list being shown.